The Wlink device forms do not agree on the names they use for the USB pod's addressing mode, its "no error" code and its Wlink commands. FrmWlinkSense uses its own set (Adressed, OK, wizard-style command names), and the other Wlink forms each use different ones. I want FrmWlinkSense, and the sibling forms, to use the single set of names the USB pod class offers. Read, write, disconnect and reset-counter should keep targeting the selected detector, and each reply should still reach the branch that handles it. This matters for building and for keeping the forms maintainable.

FrmWlinkSense drives the pod through four buttons. BtLeggi_Click, BtScrivi_Click, BtDisconnetti_Click and BtResetCounter_Click each pass IdInUse and UsbPodDeviceAddressed.Adressed to the matching ClsApplication.usbPod method. The completion handler casts the sender to UsbPodCmdData. It compares args.Error with EnumUsbPodError.OK, then compares LastCommand, in order, with COM_GET_WLINK_CMD_WIZARD_CLOSE for disconnect, COM_SET_WLINK_RESET_COUNTER, COM_GET_DATI_WLINK for read and COM_SET_PROG_WIZARD for write. The sibling forms use other names for the same ideas: EP, UPD_DEVICE_ADDRESSED and WLINK_ID for the addressing mode; NO_ERROR and UPD_ERR_NONE for success; and ALLFMP_* or UPC_PER_* for the commands, some of them on a separate EnumWlinkCommand.

The cause is naming drift. Each form grew its own vocabulary, so FrmWlinkSense's names probably no longer match what ClsUsbPod declares. I will confirm this against the enum definitions in that class. The consistent set I am moving every form to is UsbPodDeviceAddressed.DETECTOR_ADDRESSED, EnumUsbPodError.NO_ERR, and UsbPodCommands.CMD_WLINK_DISCONNECT, CMD_WLINK_RESET_COUNTER, CMD_WLINK_READ_CONFIGURATION and CMD_WLINK_WRITE_CONFIGURATION.

For FrmWlinkSense the mapping goes by meaning, not by spelling. "Wizard close" is the disconnect, because that branch resets IdInUse to TipoConnessione.IdSistemaWlink. "Dati" is the configuration read, because that branch parses BufferReceived. "Prog wizard" is the configuration write, because that branch calls SetButtons(true, false, true). I am changing the references rather than adding alias members to the enums. Aliases would let every form keep its private names, and the drift that caused this would continue.

The comparisons cast to byte, so behaviour depends on numeric values, not names. I still need to check that each new member has the value the pod actually reports in LastCommand and Error. If CMD_WLINK_DISCONNECT differed from the old wizard-close value, the disconnect reply would silently drop into no branch. Each new constant must also be distinct, or the if-chain would send a reply down the wrong path. The error path builds a string from the enum's ToString with underscores replaced. Its text follows the member names, although the message shown in this form uses the numeric code. If the pod reports a value with no matching member, ToString returns the number, which is harmless.

The same renaming has to land in the other Wlink forms. In one of them the error check compares res.Error with the enum without a cast. That form needs the (byte) cast on NO_ERR so it matches the others. The forms that used EnumWlinkCommand now take their commands from UsbPodCommands. Whether the old enums and members are then removed from ClsUsbPod, and whether any other callers still use them, needs a look across the project.

A test should check that each button sends IdInUse with DETECTOR_ADDRESSED. It should feed the handler a UsbPodCmdData with Error equal to NO_ERR and each of the four command values, and assert the right branch runs. After a disconnect, IdInUse must equal IdSistemaWlink. A read with a null buffer must take its early path. A write must leave Leggi visible and Scrivi hidden. A nonzero Error must show the "Connessione con dispositivo non riuscita" message instead of reaching any command branch.